Writing a polyline's detail JSON currently goes through a shared static serializer instance, so the file's format is set somewhere other than the writer. I want the writer to build its own output, with the JSON produced staying exactly the same.

Today the detail writer passes the polyline to PolyLineSerializer.rs.A and serializes whatever comes back with indented formatting. According to its doc comment, that serializer fills the vertex list and both flags, and treats endpoints closer than 0.0001 as closed. The trouble is that the writer's output format depends on a static instance with an unclear name, and any change to the shared conversion would silently change the detail file too.

I will build the PolyLineData directly in the writer. For each entry in polyLine.Vertices I make a VertexData and set x, y and z through its setters, whose names (A, a, B) are unclear. I then set the list, IsClosed(0.0001) and IsValid() on the data object. I keep the same tolerance and note it in a comment. The serializer's doc comment should then say that it mirrors WritePolyLineDetailJson, so the writer is clearly the reference for the format. A test should compare the JSON against the old serializer's output for an open polyline, a closed one, endpoints just inside and just outside 0.0001, and a polyline with no vertices.